Disposing or closing an instrument client operation that never started its worker thread hangs for good. The completion event is never signaled, so the shutdown wait blocks forever. Shutdown should return immediately when no worker ever ran and still wait when one did.

Right now the cleanup path sets `aborted = true` and then calls `completeEvent.WaitOne()` before closing `stoppedEvent` and `completeEvent`. The wait exists so the events are not closed while ThreadProc might still set them. But `completeEvent` is created unsignaled (`new ManualResetEvent(false)`), and probably only ThreadProc sets it. If the object is torn down before the start path ever runs, nothing will set it and the wait never returns.

I'll track whether a worker was ever launched. I'll set the flag in the start path right after `completeEvent.Reset()` and before the thread is created, so any cleanup that sees it can count on ThreadProc eventually signaling. Cleanup will only wait when the flag is set. Waiting with a timeout would also avoid the hang, but it could close the events under a live worker.

The flag stays true on later runs. That is fine because each run resets and then re-signals the event.

Tests should cover two cases. Disposing a never-started instance must return promptly. Disposing during a run must still block until the worker finishes.